The round timer's countdown triggers fire in the wrong order. When several trigger times are registered, a round should fire the largest one first, as time runs down past it, and the smaller ones later. At present a small trigger can block the larger ones. Separately, the once-per-second tick goes wrong when Time.timeScale is not 1. Warnings and per-second events should line up with the time actually left.

Timer.Update checks triggerTimes[triggerTimeIndex] against TimeLeft. It assumes index 0 is the first threshold crossed, but for a countdown that is the largest value. With triggers 1 and 2 on a 2-second timer, the current code waits for TimeLeft to drop to 1 before firing anything, so 1 comes out before 2. I plan to keep the single forward-moving triggerTimeIndex and read from the opposite end, at triggerTimes.Count - 1 - triggerTimeIndex. That relies on triggerTimes being sorted ascending, which I need to confirm in TriggerTime, since the other test registers them out of order. The index I pass to timeTriggered stays the firing order, not the list position. In TimeManagement, the tick check compares (int)Time.time against previousSecond, but it stores (int)(Time.time * Time.timeScale). Under a scale of 2 the two stop matching after the first second, so the tick fires every frame from then on. Both expressions need the same scaling.

The test should register triggers 1 and 2 on a 2-second timer. After a partial run only 2 should have fired, and after the full run the order should be 2 then 1. It should also restart with Time.timeScale at 2 and check that the tick count stays within a bounded range rather than counting every frame.